Roles returned by the admin web service never say whether they are system roles. The IsSys attribute is missing from every Role, so clients cannot tell the seeded Administrator role apart from user-made roles. Roles should carry IsSys, true for roles with a system name.

The Role object is serialised with XmlSerializer. Its system-role flag, m_isSystemRole, is marked with the XmlAttribute "IsSys", but the field is private. XmlSerializer writes only public members, so the attribute is silently dropped and IsSys never reaches the wire. The doc comment on the field even says so. The fix is to make the field public, as m_name already is, and to reword the comment so it describes what the flag means: true for a role with a system name. I leave m_description private here. Whether its Descr attribute is also lost probably deserves its own look, but that is a separate matter.

The test should pin down the visible behaviour. GetRolesByUserId for the seeded admin user returns exactly one Role with Id 1, and its IsSys attribute should read "true", the lowercase form XmlSerializer writes for booleans. A user-made role should read "false", but no such role exists in this test's data yet.